When the communication layer answers a request with an error, or a message body or a tick in a tick data reply can't be decoded, callers only get generic exceptions. They can't tell these cases apart or see which request failed. Each case needs its own catchable exception, and request errors should carry the request's correlation ID.

The exceptions namespace today has ProtocolException, which takes only a message, and the BBCommException base. Code that decodes replies or reacts to an error message from the layer can only raise something generic. A caller can't match the failure to its request or filter by failure kind. Reusing ProtocolException with a richer message would still force callers to parse text. So I want three small subclasses of BBCommException. One holds the ErrorMessage.ErrorCode plus a read-only CorrelationID. One covers body decode failures. The tick one keeps the underlying exception as its inner exception, so the stack trace survives.

The two decode exceptions take a format string with params args and use String.Format. Throw sites must pass any text that comes from the wire as an argument, not as the format, because a stray brace would make String.Format throw. I still need to confirm that BBCommException has constructors taking an ErrorCode, a string, and a string plus an inner exception. The throw sites elsewhere also have to move to the new types. Tests should check that the correlation ID and code round-trip, the formatted message is correct, and the inner exception is kept.